On the Mac, the dynamic properties toolbar that appears for a selected annotation does not offer that kind's own style, such as a count's symbol. Users have to open the Properties tab to change it. The toolbar should offer it directly: picking a square for a selected count should change the count at once. That change should be one undoable step that Redo brings back, and it should leave the document needing a save. After saving and reopening, the count should still be a square. Without this, the toolbar is incomplete for the most common style change.

Today the annotation property provider's setters for Icon, CountStyle and ShowCaption call UpdateAnnotation with undo on every assignment, even when the value is unchanged. The toolbar only builds generic components, such as the layer, with no control for a count's symbol, a note's icon or a measurement caption. Adding those controls means binding them to the provider. A bound dropdown probably writes back the value it was given when it loads or refreshes. With the setters as they are, that write-back would record a no-op undo step and mark the document changed. So I am guarding each of those setters to update only when the value differs. For the note icon I am adding a NoteIcon property on the provider and its interface that maps to and from the "NIE_" enum names, and it skips NIE_Unknown.

To decide which style controls a kind gets, I am reusing the Mac Properties view models and asking IsPropertySupported("Symbol") and the others. I am not keeping a separate table of kinds in the toolbar. This way the toolbar and the Properties tab cannot drift apart. Area versus volume, radius (which also covers diameter), and a line as a length or a dimension get the same view model the tab would choose. Kinds with no match return early and get no extra controls.

Edge cases: a note whose icon name is not in the enum reads as NIE_Unknown and must not be written back. When no count is active, CountStyle reads as Circle. The guard then compares against that default, which is probably harmless because there is nothing to update. Whether other setters need the same guard still needs a look.

The test should work the real path end to end. It places a count with the MeasureCount tool, returns to the default interaction, and clicks the count to select it. It confirms the count is the active annotation. Then it finds the count-type dropdown inside the window's DynamicPropertiesToolbarView, clicks it, and answers the popup with the square's image name. It asserts the count becomes Square. Edit > Undo must restore the earlier style, and Edit > Redo must reapply it. File > Save must then validate, which shows the document is dirty. After saving, closing and reopening, the single count must still be Square.